The comments around the fare refresh and save handlers call lblWait "the panel", "the progress control", and call the tabs "the save control", but the code shows a wait label and disables the fare tabs. Readers get misled about which UI element stays visible after a failure. The comments should name the elements the code actually uses.

lnkMiddleCityFare_LinkClicked sets lblWait.Visible to true and then calls SelectTabByName("MiddleCity"). Its leading comment says "the panel" is made visible and is hidden again at the end. The catch block further down also says "the panel may be left visible". In the other form, btnSave_Click shows lblWait and sets tabRouteFare.Enabled to false, yet its comment and the RunWorkerCompleted summary speak of a "progress control" and a "save control". So the comments describe elements the code does not touch, and someone chasing a stuck indicator would look for the wrong thing.

I am only rewording comments, calling lblWait "the wait label" and tabRouteFare "the fare tabs". No behaviour changes. I am keeping the existing warnings as they are, including the one that there is no try block in the link handler, because they still describe real behaviour. Fixing that would be separate work. Since nothing executable changes, no test applies. I still need to check that the completion handler really re-enables tabRouteFare, so the new summary stays true.